The main layout's connection code is hard to follow. The initialization branch guards `TryConnectAsync` behind an `isConnected` check and then discards the flag for no reason. The startup error path keeps an unused dialog result. `RunLogic` gives no hint of what it does. Clean this up so the code reads honestly and keeps its current behavior.

In the non-waiting branch of initialization, the code tests `!isConnected` before awaiting `ApiClient.TryConnectAsync(true)`, then writes `_ = isConnected;`, which does nothing, before calling `StateHasChanged`. I'm simplifying this to always assign the result of `TryConnectAsync(true)`. That is only equivalent if `isConnected` is always false when this branch runs, and I expect it is at first initialization, though I still need to confirm. If it is not, a second connect attempt could happen, so I need to check whether `TryConnectAsync` is harmless when already connected. In the startup catch block, `dlgResult` is never read, so I'm awaiting `ShowMessageBoxAsync` directly. The error is still shown and false is still returned.

`RunLogic` reads the runtime version, fetches the server version and forces a reload when the server is newer. I'm renaming it to `CheckVersionAndLoadTerminal` and updating its call in `OnConnected`. Any other callers in other files need the same update. A test should confirm that connecting still marks the layout connected once the version check completes.